With cash boxes turned on, logging in does not make sure the user has an open cash box on this computer. Cash box posting can then start without one, and it shows no opening balance. A user with no open cash box should be asked to open one during login, and posting should then show that box's opening balance. The posting menu should only work when cash boxes are in use.

Right now PW's login path records the user through spupdusr and carries on, whatever G_CashBox is set to. The HMSMain menu handler also loads Frm_CashBoxPost every time. With cash boxes enabled, a user can therefore reach posting without any active cashboxuser row for this computer. The fix is in the login. After spupdusr, when G_CashBox = 1 and no cashboxuser row exists for this computer and user name with status other than 'N', I show Frm_CashBoxOpen modally. Running the check there covers every way into the program, which a check in each consumer would not. The posting menu only loads the form when G_CashBox = 1. A user who already has an open box skips the dialog. The query depends on ThisComputerName, so a box opened on another machine does not count.

The test has to work with a modal dialog that opens inside PerformClick. A timer finds the visible Frm_CashBoxOpen, fills TBOpgBal with 500 and clicks ButtonOpen. The test then asserts that the active cash box for ADMIN has opgbal 500, and that Frm_CashBoxPost's Label3 reads "Opening Balance : 500.00". The grid column names in several forms are probably matched case-sensitively under the runner, so those lookups need their case fixed too.